The daily sign-in panel does not open by itself. On a new day, tapping the start screen in the garage should bring up the sign-in panel, with only today's button able to pay out. It should not reappear on a second run the same day, and it should not appear once all the sign-in days are used up. Separately, the sign-in reward toast shows in Chinese on a Chinese device's first run, but it must also stay in Chinese on later runs. Both problems show up when the game is restarted, not only on a fresh install.

Today the menu tests reach the sign-in panel only by calling `mu.ShowSignCenter(false)` or `mu.SignClick` directly, so nothing checks that a player ever sees the panel without help. The service tests also assert that a fresh `PlayerData` has `IsNewGoIntoGameDay` false. They count `LastRecoredGoIntoGameDate` among the stamps set to today, alongside the resurgence, reward and signed-panel dates. That pattern suggests the go-into-game day is probably written when `PlayerData` initialises. If so, the "new day" check is used up before the player taps `ScreenStart`, and the panel has no chance to open. That is likely the cause, though I still need to confirm it in `PlayerData`.

The fix I want is to record the go-into-game day when the player actually goes in, not at startup. A fresh `PlayerData` should then report `IsNewGoIntoGameDay` true, and that date should no longer be stamped to today alongside the others. Tapping `ScreenStart` on a new day should open `SignPanel`. After signing today, both `IsNewSignDay` and `IsNewGoIntoGameDay` should read false. I prefer this over making the start tap call `ShowSignCenter` every time, because the panel has to respect the stored dates across runs, not just within one session.

Several edge cases matter. A second run on the same day, after signing, must not reopen the panel. A run on the next day with `SgnedCount` at 8 must not open it either, since every day is already signed. A run on the next day with a count of 3 must open it with only the third button interactable. Testing these needs a faithful "new run" that keeps the saved PlayerPrefs while resetting the engine and static state. It also needs a way to backdate several records at once ("LastResurgence", "LastGoIntoGame", "LastSigned"). So the old `SetResurgenceDate` helper becomes a more general `SetDate`, and its existing callers pass "LastResurgence".

The Chinese toast has a similar shape. Once a new run clears every static field of `I2.Loc.LocalizationManager`, anything that worked only because the plug-in still remembered the first run's language will fall back. The language should probably be restored from saved state on each start; where that happens still needs a look. In that test, the later run calls `PlayerPrefsTools.SetRecordGoIntoGameDefault()`, clears the log, reopens the garage and expects the toast "签到成功" again.

The tests should pin down several things. The panel opens from a `ScreenStart` tap on day one. The three later runs (2, 8, 3) open the panel only in the last case. The final pattern of interactable buttons should be false, false, true, then false for the remaining four. Tapping today's button clears both new-day flags and still credits `SgnedCount`. The Chinese toast should appear in both runs.